The hyperlane closeup no longer builds. The ship guide classes it uses (OrbitToGuide, WaypointGuide, HyperdriveGuideLeave, the inbound hyperdrive guide, HardBrakingGuide's neighbour and SegmentedGuide) now name their constructor parameters differently. The departure, re-departure and arrival sequences here still pass named arguments under the old names, so the compiler rejects them. Please update these call sites so the project compiles again. Every value must still reach the same parameter it reaches today, so that ship departures and arrivals through the hyperlane look and time exactly as they do now.

This class builds three guide chains: two outbound ones that orbit up from the landing spot, cruise to the lane entry and then hyperdrive away, and one inbound one that arrives at hyperdrive speed, brakes and orbits down to the landing spot. Each chain ends in a SegmentedGuide. All of these constructors are called with named arguments such as liftFrom, liftFactor, fromNode, requireSpeedAtGoal, lagAtEnd, orientationOverride, accelerationPeriod, holdForAtLeast, atAccelerationDistance, distanceDecelerationBounds, atDecelerationDistance, velocityEscape, initialMinProgress and finalMinProgress. Those names probably no longer exist on the guide constructors, which is why the build fails here.

The fix is mechanical, but it is easy to get wrong. I can't choose new names by what sounds like the old meaning. I have to take each constructor's current signature and match slot for slot, so that each value keeps its current parameter. Reading the signatures gives this mapping. On OrbitToGuide, liftFrom becomes goalDistance, liftFactor becomes blendRange and fromNode becomes strictHeight. On the waypoint and hyperdrive guides, requireSpeedAtGoal becomes overshootPrevention, lagAtEnd becomes blendingRange and orientationOverride becomes up. On the leave guide, accelerationPeriod becomes hyperStart, holdForAtLeast becomes hyperEnd and atAccelerationDistance becomes hyperAccelerationLength. The inbound hyperdrive guide uses hyperStart, hyperEnd and hyperDecelerationLength in place of accelerationPeriod, distanceDecelerationBounds and atDecelerationDistance. On SegmentedGuide, velocityEscape, initialMinProgress and finalMinProgress become blendingStrength, thrustLimit and oppositionPrevention. Several of the new names read as if they mean something different from the old ones. That is the strongest reason to follow the signatures and not my intuition.

One alternative is to drop the names and pass everything positionally. That would survive the next rename, but it would throw away the only self-documentation these long argument lists have. It would also make skipping optional parameters impossible. Another is to add compatibility overloads on the guide classes, but that touches other files and keeps two vocabularies alive. Renaming at the call sites keeps the change inside this class.

There are a few edge cases. The inbound SegmentedGuide already passes its second argument positionally as 1, so it lands in whatever parameter sits second. I leave it positional and only rename the two named ones after it. The inbound guide passes 0 for what is now hyperEnd and a clamped value, Mathf.Clamp01(0.07f / prewarmMod), for the deceleration length. The outbound leave guide uses 2f and 6f for start and end plus an acceleration length of 0.07f. All of these literals stay untouched. The arrive0 OrbitToGuide passes 0.15f positionally and then blendRange and strictHeight by name, and only the names change. The comment saying that a minimum progress of 1 forces each segment to finish still describes the old parameter wording. I should check whether it still matches what thrustLimit and oppositionPrevention mean, and reword it if not.

Nothing else in this class needs to change. The positional leading arguments, the speed limits built from ship.View.SpeedLimit and the guide arrays stay as they are. Other callers of these guides elsewhere in the project probably have the same break and still need a look, but they are outside this task.

For verification, the first bar is that the file compiles against the current guide signatures. After that, a departure and an arrival through the hyperlane should be exercised. The ship should lift off, cruise to the lane entry, spool up and leave. Inbound, it should come in at hyperdrive speed, brake hard and settle on the landing spot, with timing unchanged from today. If a test can build the guides, it should assert that hyperStart, hyperEnd and the acceleration or deceleration lengths hold the same values the old named parameters held. That assertion would catch any slot mix-up.